The file's header carries a long list of using directives for namespaces it no longer references, such as builders, collection views, diagnostics eventing and call stacks. The clutter hides the file's real dependencies and produces unused-import warnings. I want only the imports the file actually needs, with no change in behavior.

This file lives in the velneNex.Fenmerix.Patterns.Feeds.Collections.Facades.Differential namespace. Its header imports many namespaces that its body probably doesn't touch: Fenmerix.Builders, the Views and Notifications namespaces, CollectionViews, the diagnostics eventing and call-stack helpers, QuickOperators, Generics, the Binary, Leafs, Changesets and Refinements namespaces, and Fenmerix.Patterns.Diagnostics. Other files in the same sweep drop similar stale directives, so this is probably the same kind of leftover import. I'll keep Fenmerix, Facades, Facades.Differential, the feeds extensions, velneNex collections, System, the collection namespaces, the Uno namespaces, Laziness, the SystemCollectionsImmutable alias and Uno.Core.Equality. I'm removing directives only, not rewriting any code, so runtime behavior can't change.

The main risk is that a removed namespace still supplies an extension method or a type resolved implicitly, for example something from QuickOperators or Changesets. I still need to check that the file compiles cleanly without each one. The same risk applies across every file in the sweep, so the build must succeed for all of them. No new test is needed; a green build and the existing tests confirm the change.